The activity panels look up their activity entries with bare numeric IDs such as 6005, 6004, 6003, 6002, 3000, 4000 and 118. These are scattered through each panel's init and countdown code. They are hard to read, easy to mistype, and have to be hunted down by hand if an ID ever changes. The lookups should name which activity they mean, with behaviour unchanged.

In this panel, Initimp reads the description from activityIds[6005].mData.Desc. UpdateActivityTime subtracts serverTime from activityIds[6005].endTime to drive the countdown. The literal says nothing about which activity it is. Sibling panels repeat the same pattern with their own magic numbers. I want each lookup to go through the named ActivityType value, cast to int because the dictionary is keyed by int. For this panel that is CFLoginTotal, which has to resolve to exactly 6005. Otherwise the panel silently reads another activity's data, or throws on a missing key.

The alternative is a private const per panel, but that keeps the numbers duplicated across files. I'll apply the same substitution to every panel that indexes activityIds with a literal, including the ones that read Name. The existing missing-key behaviour stays as it is. A test should check that each ActivityType member used here maps to its old numeric ID: 6005, 6004, 6003, 6002, 3000, 4000 and 118.